The ReportPrinter test class has grown beyond its job of driving Main with arguments and checking exit codes and messages. One licence test rewrites the shared configuration file that other suites also use. Two tests cover the command-line builder and the printer round trip at unit level. One theory row builds its own incomplete design just to check a single message. These tests make the class brittle and repeat coverage kept elsewhere. The class should only exercise the printer through Main, should never touch the shared configuration file, and should depend on no other projects' internals.

The class sets `DisableTestParallelization` at assembly level, and the comment gives two reasons: Main writes to the console, and the licence tests rewrite the shared configuration file. The second reason comes from `EvaluationLicenceRunsThirtyDaysFromActivation`. That test creates a `BomETLConfigure`, saves the text at `ConfPath`, deletes the file, edits the `License` element through `XElement`, and restores the file in a `finally`. A crash between the delete and the restore leaves other suites with a changed or missing configuration. The test also pulls `ReportETLConfigure` into this project for that single purpose.

I am dropping that test rather than making it more robust. Licence activation is already exercised end to end elsewhere, against a fixture's own configuration root. The wizard suite reads the `License` element after a run. It moves `Activated` back and checks that a second run keeps the date it stored. A copy here that edits the real shared file adds risk and no coverage. After the removal, console output is the only reason left for serial execution. I keep the attribute and shorten its comment to say just that.

`CommandLineRoundTrip` and `PrinterCommandLineCarriesThePlainLoginBack` test the quoting in `CommandLine` from `Common` and the `ToPrinterCommandLine`/`ParseArgument` pair on `PrinterProperty`. They do not go through Main. Without them, the `using Common;` is no longer needed. Whether that round trip is still covered by a test closer to `Common`, or by a caller that launches the printer, still needs a look before I count it as covered.

The `NoDate.frx` row in `RefusesWrongArgumentsAndDesigns` is the only row that needs a design written on the fly. The body therefore calls `WriteDesign` on every row, and the `-frx:` branch rewrites the bare file name into a path under `dir`. Without that row, the `WriteDesign` call goes. The branch can then put the argument into slot 0 or 3 unchanged, because it only sees `-l:` values and no `-frx:` values. I leave the condition itself alone so that a later `-frx:` row still lands in the right slot. `WriteDesign` is probably still used by the tests that set up `Sample.frx`, so it stays.

I also need to check the usings that remain. `System.Xml.Linq` and `System.IO` were used by the licence test, but they are probably still used by the design-writing helpers, so I keep them unless the build says otherwise. `ReportPrinter.Arguments` stays, because the connection-string theory still uses the argument types.

The remaining rows of `RefusesWrongArgumentsAndDesigns` should still pin down the exit code together with the message: 1 for a bad `-m:` value, and 2 for a bad output path or an unknown extra-user source. The assertion carries the captured output, so a wrong code is easy to diagnose. Running the class in any order should leave the shared configuration file exactly as it was before the run. That is the property this change is meant to guarantee.